There is no check today that answering No to the error box that can appear at startup, for example when the FastBootEnabled setting is missing, makes the program quit cleanly. It should show exactly one box, set the quit flag and leave no controls registered.

CEnhancedForm.show() currently only records the form in b4p.mainForm and b4p.shownForm. It never calls Show(), so the form is not really displayed. A startup path that pops up a box while the main form is up therefore behaves differently under test than in real use. I make show() call Show() so the form actually appears. That means the main form now shows up in Application.OpenForms next to any dialog, and anything that answers dialogs must skip it.

For the test, I delete FastBootEnabled under Software\CyvoVik\DualBOOT, which probably triggers the error box. I then construct b4p with no arguments. A WinForms timer answers No to the newest open form, skipping any CEnhancedForm and any form whose DialogResult is already set, so one box is not counted twice. The test pins that quitFlag is true, htControls is empty and exactly one box was answered. A second box would mean the No answer did not stop startup.